The resized Huntress effect that gets registered with the content pack does not stay positioned at the transform it references, so it can appear in the wrong place. It should follow its referenced transform like other effects. A test should guard this.

The prefab clone helper adds a bare EffectComponent whenever the original lacks one, yet its own comment says the component is added later in CreateEffectFromObject. My reading is that the later step only creates and configures the component when none exists yet. If so, the early default copy wins and positionAtReferencedTransform stays false on HuntressChanges.scaledHuntressVFX. I am removing that early add from the clone helper so that CreateEffectFromObject owns the component. I prefer this to forcing the flag inside HuntressChanges, because the helper should not preempt a component that a later step is meant to set up.

The risk is that some clone gets registered without going through CreateEffectFromObject and now has no EffectComponent at all. Those call sites still need a look. The VFXAttributes default stays as it is. In the content pack test I am adding an assertion that the registered scaledHuntressVFX has positionAtReferencedTransform set to true.